When a tag command identifies the tag with the generic `name` option instead of `tag-name`, the bridge also treats that same value as the tag table name. It then searches a table named after the tag and fails or finds the wrong table. A name that identifies the tag should never also pick the table. The table should come from the table options or the default-table rule.

The tag resolver requires a tag name, reporting a missing `tag-name` when there is none. It probably falls back to `name` when `tag-name` is absent. It then calls ResolveTagTableTarget with the same request. When no table path is given, that method takes the table name from `table-name`, then `tag-table`, then `name`. So a bare `name` is consumed twice, once as the tag and once as the table. The lookup then goes to a table that usually does not exist, or to the wrong one.

I'll give ResolveTagTableTarget an optional flag, defaulting to true, that says whether `name` may name the table. Table commands and other callers keep today's behaviour without edits. The tag resolver passes true only when `tag-name` is present, because then `name` is free to mean the table. When the tag came from `name`, the table falls back to `table-name`, `tag-table`, the group target and the default-table rule. I prefer this over stripping `name` from the request, which would be more intrusive. Tests should cover both cases. With only `name` given, the tag is found in the default table. With both `tag-name` and `name` given, `name` still selects the table.